The optional fields Personalizado_24 to Personalizado_29 behave wrongly. The three decimal fields 24 to 26 hold a decimal but declare a floating-point conversion, so values can lose precision when read or written. Switching the presence flag of the date fields 27 to 29 does not reliably give the requested state. Resetting the date runs through the public property, whose side effects can leave the element present when it was switched off. The decimal fields should keep exact values, and turning each presence flag on or off should leave exactly that state.

Right now Personalizado_24, 25 and 26 are public decimal properties, but their ElementInfoSeqPrimOpt attributes declare Conversions.ConversionType.FLOAT. The doc comment on Personalizado_24 admits the mismatch: the conversion is FLOAT while the property holds a decimal. That attribute probably drives how the runtime parses and formats the element text. Routing an exact decimal through a float conversion can round values, so a decimal amount may not come back the same after a read and a write. The whitespace rule, COLLAPSE, is correct and stays as it is.

The fix for these three is to declare Conversions.ConversionType.Decimal, which matches the property type. I am not going to change the property to float or double. Callers and the rest of the class treat these fields as decimal, and the same move from a floating type to Decimal is being made for TasaComision in ComisionesA. One thing needs checking: this file uses the upper-case enum names FLOAT and COLLAPSE, so I have to confirm that the ConversionType enum this file resolves to actually has a member spelled Decimal before I rely on it. I will also reword the Personalizado_24 doc comment so it describes the matching conversion rather than the mismatch.

The second problem is in the IsValidPersonalizado_27, 28 and 29 setters. When the requested value differs from m_IsValidPersonalizado_2x, each one assigns a new blank XSDDATE XmlDateTime to the public Personalizado_2x property and then stores the flag. The comments elsewhere in the codebase describe what that costs. Going through the property setter leaves the flag true, and only the later write undoes it. One comment also says the setter copies the value into the existing field object instead of replacing it. So a reset that is meant to be a plain blanking step carries whatever the public setter does: it flips the flag, probably validates, and may change an instance a caller still holds. That coupling is fragile. If the ordering or the setter's behaviour ever changes, switching presence off quietly stops working.

My choice is to assign the new XmlDateTime straight to the backing field m_Personalizado_2x and then store m_IsValidPersonalizado_2x. That turns the reset into a pure field reset with no side effects. I am not adding a special case inside the property setter to skip flag handling during a reset, because that would spread the problem into more code. The explanatory comments above these resets still say the date goes through the setter. I need to check them and reword them so they describe the direct field write.

Edge cases: the setter only acts when the value actually changes, so setting the same value twice stays a no-op. Turning a flag on yields a present element holding a blank XSDDATE date. Turning it off blanks the date and leaves the flag false. The same direct-field reset is being applied to the matching setters for Personalizado_27–29, QtyRef, PrcRef, FchElabor, FchAut, DetPersonFEC_01 and the others in sibling classes. Any other generated class with the same pattern probably needs the same treatment.

Tests should check several things. A Personalizado_24 value with many decimal digits must survive a serialize and parse round trip exactly. Setting IsValidPersonalizado_27 to true and then false must leave it false. Turning it on must produce an element with a blank date. An XmlDateTime a caller passed in earlier must not be changed by a later flag toggle. The same checks apply to 28 and 29.